Two things go wrong for incremental Exchange migrations. First, the host clones the configured Exchange strategy for each queued mailbox, and the clone does not keep the setting for accepting a self-signed certificate, so a mailbox run can use a different value from the one the administrator chose. Second, when a folder that has subfolders is renamed between runs, only that folder moves: the subfolders keep their old paths. The old folder reappears and new mail in a subfolder lands in the wrong place. Both settings and subfolders should follow what the user configured or renamed.

The Clone path on ExchangeWSMigrationStrategy copies Version, the autodiscover choice, ServiceUrl, ServiceUsername and ServicePassword onto the target, but not AcceptSelfSignedCertificate. Until now the test console called GetExecutionWorker on the configured strategy directly, so the gap never showed there. The host, though, clones the strategy per queued mailbox. So I want the console to do the same, calling strategy.Clone().GetExecutionWorker, and I want the copy routine to carry the certificate flag over. In the clone test I set the flag and add it to both the expected and the actual arrays next to the existing fields. A False value only catches a missing copy if the property's default is not False, and I still need to check that default.

The rename problem is in MailboxSynchronisationState.UpdateFolder. When an ExchangeId it already knows turns up under a new CylaTiaId, it removes the old key from FoldersByCylaTiaId and overwrites that one folder's CylaTiaId. Descendants are stored by their full path, for example Inbox/Projects/2026. Their entries keep the stale prefix. On the next run the child still maps to the old path, so a message that arrives in it is probably written under Inbox/Projects again instead of Inbox/Archive.

The fix belongs in UpdateFolder rather than in the worker, because the state object owns the path-to-folder mapping and both of its indexes. Before the renamed folder's own key is replaced, I walk FolderList and rewrite every entry whose CylaTiaId starts with the old path plus "/". The trailing slash matters: without it, a sibling such as Inbox/ProjectsOld would be rewritten too. For each match I remove the old key from FoldersByCylaTiaId, splice the new path onto the remainder (Substring of OldPrefix.Length - 1, so the separating slash is kept), and add the new key. Deeper descendants are covered by the same prefix test, since their paths also start with the old prefix. I still need to check whether the worker renames the directory on disk before or after calling UpdateFolder, so that the state and the files agree.

For the test I build a 2026 subfolder holding one message under alice-projects and migrate once. Then I rename the parent to Archive, add a second message to 2026, save, and migrate again. It should pin three things. First, Inbox/Projects no longer exists, so nothing recreated the old path. Second, Inbox/Archive/2026 holds exactly two messages. Third, one of them contains "Subject: Q2". That test and the existing rename test both build message elements by hand, so I'm pulling that into a small NewMessage helper that takes an id and a subject. The existing test will use it too.

The AppointmentTests expectation for RECURRENCE-ID also changes alongside this. I'll keep it in mind when running the suite, but it is unrelated to the rename and clone work here.